In the reward-label code, the localized format strings are held in locals with meaningless numbered names such as replaceText2, txt6, format1 and labelText3. Readers can't tell which template fills which placeholders. The locals should get descriptive names, and the output text should not change.

In this file, the room-emblem case fetches one of two Lottery templates into replaceText2. For a single lot it uses INDEX_STR_ONE_CARD_ROOM_EMBLEM and formats it with emblem.name. Otherwise it uses INDEX_STR_CARD_ROOM_EMBLEM and formats it with emblem.name and lotNum. The name "replaceText2" says nothing about its purpose and suggests a sibling that doesn't exist here. I'll call it emblemNameFormat. The same pattern shows up in other files: txt through txt6 per reward type, format1 for the evaluation button, and labelText2/labelText3 in the shop limit label. Those become cardFormat, jewelFormat, evaluationButtonFormat, limitText and countText, so the names are consistent across the codebase.

This is a pure rename. The GetText indices, the Format arguments and their order, the lotNum == 1 branch and the fallback to id 1000001 all stay the same. I'll check that each new name is unique within its switch scope so there are no C# case-block conflicts. There is nothing new to test, but the existing label strings should stay byte-identical.